The BuManageMode enum carries dozens of alias names for its three values (NoManage, NaiBu, DaiBu, KmkPL, ManagementSlip and more). Each caller uses a different alias, which makes the department-management checks hard to read and compare. Callers should use only the canonical names NotManage, All and PL, and the surplus aliases should go.

In this journal lock code, the lock item type maps NoManage to OnlyKmk, and NaiBu and DaiBu to All. RequiresCheckBuLock compares against NaiBu, and against DaiBu for Naiyou-group accounts. These are all aliases: NoManage is NotManage, NaiBu is All, DaiBu is PL. So behaviour does not change when I switch to the canonical names. Once the enum drops those aliases, this file has to use NotManage, All and PL to compile.

I only rename. The branches and the Naiyou group check stay as they are, and I update the comment to say PL. The enum keeps Nashi, Both, TransactionDetailByDepartment and Manage, because the value names that ToString and Enum.GetName produce appear in operation logs and error messages. I avoid those in comparisons as well. Other callers that use ManageAllKmk, KmkPL, ManagementSlip and similar need the same rename. A test should pin down that each mode still maps to the same lock item type, and that the names returned for values 0, 1 and 2 stay Nashi, Both and TransactionDetailByDepartment.